When I ask a chainage list for the chainages that overlap a range with FindChainages, the result is not self-contained. It still leads on into the rest of the source list, and building it can disturb the source list's order. I want the result to hold only the matching chainages and the source list to stay intact.

Right now FindChainages walks the source list and calls InsertChainage with the very Chainage objects it finds. Each object still carries its nextChainage link. The window list's last element therefore points on into the source chain. Depending on how InsertChainage relinks nodes, which I still need to check, it probably rewrites links the source list depends on. Clearing nextChainage on the original would fix the window but break the source. Building a fresh Chainage by hand would mean copying every field. So I'll add an UnlinkedCopy method on Chainage that takes a MemberwiseClone and sets nextChainage to null, and use it at all three insert sites. The copy is shallow, which is fine as long as the other fields are plain values, though that is worth a look.

The test should cover two queries. A range of 12 to 18 falls inside a single chainage and should return just 20 with no next. A range of 5 to 15 crosses a boundary and should return 10 and 20 with nothing after. After both queries, the source list must still reach 30 through its own links.